On the search-and-edit deceased form, the "Last Name" label beside the search box has no set size. It may run into the search text box or sit awkwardly next to it. The top row should look clean: full label text visible and clear of the search box, consistent with the other labels being widened across the forms.

Right now the search row's "Last Name" label is built inline in the Controls.AddRange call with only Text and Location (12, 15). Its size is left to the framework default, and that default probably overlaps or crowds searchtxt, whose position is set elsewhere. The field labels below it come from FormFields.layout, which sizes labels explicitly and now uses a 140-wide label with fields offset by 145. This standalone label gets none of that because it is created by hand.

I'll give the label an explicit Size of 85 by 20. The height matches the 20 the layout helper uses. The width should fit "Last Name" while ending before the search box. I could move it into FormFields.layout, but that helper stacks label and field pairs vertically, which doesn't suit a search row with a button beside it. I'll also leave AutoSize off so the width stays predictable. I still need to check where searchtxt actually starts, so that 12 + 85 clears it. A check should confirm the label text isn't clipped and doesn't overlap the search box.